The radius-update code in CircleEffect is hard to follow. Its locals have meaningless names like num, num2, num3, name2 and localPosition2, and the sprite loop variable shares its name with its type, tk2dSprite. That makes the angle wrapping, the per-quarter rotation and the sprite colouring hard to read and risky to touch. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same colours, rotations and finalFade depth for any Radius. The same tidy-up is happening in sibling UI scripts such as TutorialBox, UpgradeButton and Powerbutton.

The method takes Radius and wraps it into the range 0 to 360. It adds 360 while the value is negative, subtracts 360 while it is above 360, and treats exactly 360 as 0. It then walks circleParts and sets each sprite's colour. Parts named "finalFade" get BackgroundColor, a part whose name matches the object's own transform name becomes fully transparent, and everything else gets Color. Next it resets the four circleTransforms to identity and rotates the first quarter-count-plus-one of them by the angle minus k times 90. Finally it pushes finalFade's z to -0.1 when the angle exceeds 270 and to 0.1 otherwise. None of that logic is wrong. The problem is only that names like num, num2, num3, name2 and a loop variable called tk2dSprite hide the intent.

I will rename in place rather than restructure. The wrapped value becomes angle, the integer division by 90 becomes quarters, the per-part offset becomes partAngle, and the loop pieces become part and partName. The cached transform local is used once, so I will read base.transform.name directly. num3 is assigned and then decremented, and I will fold that into one expression, angle - k * 90. k * 90 is an int that gets promoted to float in the subtraction, so the value is unchanged and the explicit cast can go. The two branches each declare a Vector3 in their own block, so both can be called localPosition without a clash. I am not reworking the while loops into a modulo, because fmod handles negatives and the 360 boundary differently and would risk a behaviour change.

Edge cases to keep intact: an angle of exactly 360 maps to 0. The break when quarters + 1 > 4 still guards the array bounds, and after wrapping it can probably only fire at a value just under 360, yet I keep it as is. The strict comparison at 270 for the z offset also stays.

A test should drive Radius through negative values, 0, 90, 270, values just above 270, 360, and values above 360. For each, it should check the localRotation of every circleTransform, the colour of each kind of part, and the z of finalFade against the current results. The sibling scripts get similar renames plus small cleanups, such as TutorialBox dropping an unused SwipeScale Period lookup, and each still needs a look to confirm nothing semantic slipped in.